Files in the AlteTra.Model.PlanPaie area, and several neighbouring model files, carry stale using directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and triggers unused-import warnings. The headers should list only the namespaces each file actually uses, with behaviour left unchanged.

This file in the AlteTra.Model.PlanPaie namespace imports AlteTra.Model.Controls, ParametresEntreprise, PlanPaie.Qf, Security, Services, Services.Mappers, Services.PlanPaieService and its Dto namespace, and Valdera.Kernel.Exceptions. Nothing in the file appears to need them. They probably date from when the class held service or mapping logic that has since moved elsewhere. I will drop them and keep System, Declarations, Main, PlanPaie.Editions, Sage.Shared.Core and the Valdera Kernel Collections, Core, DateTime and Meta namespaces.

I prefer deleting each import by hand over suppressing the warning, because the aim is honest dependency lists. The same cleanup goes across sibling PlanPaie files and a few in Declarations, DeclarationMSA and Dossier. The risk is an extension method or attribute that resolves only through a removed namespace, which a plain text search would miss. So the real check is that the solution still compiles without new errors. No behavioural test applies, since no executable code changes.